The call that attaches a chart element (series, walls, lights, annotations, pie slices, views) to its owning view has an unclear name, so anyone reading the render and layout code cannot tell what it does. It needs a descriptive name wherever it is used, with rendering behaving exactly as it does today.

In the chart's render path, `rbrjb` is called on nodes with their owning view. A model gets `m.rbrjb(m_view3D)` when its `rbiko` differs from `m_view3D`. The wall gets it when `rbiko` is null. Every series in `m_seriesList` gets it before `m_rd.rbrbr` runs. So `rbiko` is probably the stored parent, and the call attaches the node to its parent view. The name says none of that. I am renaming it to `SetNewParent`. I am not adding a wrapper, because a wrapper would leave two names for one operation and the unclear one would keep spreading.

The guarding conditions around each call stay exactly as they are. Only the method name changes, so behaviour should not move. The declaration and any overrides need renaming together. The same applies to every caller in the other chart, view, series and annotation code. Those include the pie view and the slice calls, plus the series base-helper rebuild. In that series code, `rbriz` becomes `OnPropertyChanged` in the same pass. The check is that the project builds with no remaining reference to the old names. The render tests should also show that each node still ends up with its view as parent, with output unchanged.